The test service for the ObjectService tests carries an extra call that saves and then throws under a transaction attribute, only to check rollback. The wanted outcome is a plain ObjectService over the test table, without that call or its rollback test, so the suite covers only the service's own behaviour.

Today `ITestItemService` declares `SaveThenFail`. `TestItemService` implements it under `[Transaction(IsolationLevel.RepeatableRead)]`: it calls `Save` and then throws an `InvalidOperationException` with "fails after the save". `FailedTransactionRollsBackTheSave` expects that throw and then checks that `LoadAll` holds no item named "rolled back". That check can only pass if the service the tests get is wrapped by Spring's transaction interception. So it tests how the service is wired into a transaction proxy, not what `ObjectService` does. Keeping the method without its test would leave dead code, so the method and the test go together.

With the method gone, the `System.Data` and `Spring.Transaction.Interceptor` usings are no longer used and go too. `System` stays, since `Guid` and other types may still need it. The interface stays as an empty marker over `IObjectService<TestItem>`, and the constructor stays unchanged. I still need to check whether any test object configuration mentions the transaction setup or this method. The remaining tests, such as `EmptyIdsReadNothingAndDeleteNothing`, should still build and pass against the plain service.